In the order business mappers, the local variable that holds the mapper instance is called `mm` in every method: the order, cart and line-item patch mappers, and the line-item mapper methods. The name says nothing about what it holds, so readers have to look up the factory call each time. Rename it to something descriptive throughout these mapping methods. Behaviour, signatures and the mapping results must stay exactly as they are.

Each mapping method does the same thing. It calls a factory (OrderMapper, OrderCartMapper or OrderLineItemMapper), keeps the result in a local named `mm`, and calls Map on it. The comment above the order mapping says that each call builds a fresh mapper configuration, so a reader quickly meets `mm` in many places with no hint of its meaning. I want to call it `mapper`. That matches the factory names and reads naturally in lines like `mapper.Map<OrderGroup, CartModel>(order)`. I am not going to cache the mapper or change how it is built, even though the comment points at the per-call cost. That would change behaviour, and this work is only about readability.

The rename is purely local. In the order mapping, the `res` result and the follow-up lookups for forms and addresses stay untouched. In the async methods the `await Task.Delay(0)` calls stay in place. In the line-item methods the variable is captured by the lambda passed to Task.Run, so the captured name has to change as well. I should check that no method already has a local or parameter named `mapper` that would clash, and that every `mm` in these files is renamed so the style stays consistent. Tests need nothing new. The existing mapping tests should pass unchanged, which confirms that the outputs are the same.